Saving and reopening a wind-load case loses settings. The selected tat option always comes back as the first choice, and the width ratio b1 is written or skipped based on the wrong structure setting. After a round trip, the saved file should reproduce the same tat selection and text. It should also keep b1 whenever the structure type st calls for it, so reopened calculations match what was entered.

When saving, the writer puts the tat attribute, and presumably tat_No, on the same element that carries the ss and st attributes. It then writes b1 only when ss == 0. Otherwise it opens a "自振周期" element that holds d, ts and bz. The reader looks for tat_No and tat on "自振周期", but they are never written there, so this.tat stays 0 and tat_s stays unset after loading. There is a second problem: b1 is the width ratio at the height for a towering structure, so it depends on st, not ss. With the current check, a towering structure whose ss is not 0 loses b1, and a non-towering one with ss 0 gets b1 instead of its period data.

I'll read tat_No and tat in the case that already reads ss_No and st_No, which the comment names as "风振系数". I'll drop the tat reading from the "自振周期" case. I prefer this to writing the attributes onto "自振周期", because that element only exists in one branch, and files already saved carry tat only on the element that has ss and st. I'll switch the b1 check to st == 0.

The sibling loader in the MajorClass namespace has the same "自振周期" bug and needs the same fix. A round-trip test should cover a nonzero tat and both st values, and check that b1 or d/ts/bz survive.